The Endura clip provider still returns its status through the Integral video library's return-code type. We want it to report status through our own DSGraphSupport return codes, so the provider no longer depends on the Integral libraries and callers get one consistent code type.

The provider's SetStreamInfo, StartProvider, StopProvider and GetSample return IntegralBaseSampleProvider.DSGSReturnCodes, which is the only reason it imports Integral.Video. Our DSGraphSupport.DSGSReturnCodes list ends at DSGSMaxError = -26. It has no equivalent for several codes the provider returns: initialization failure, data-provider failure, "sample not available yet", the "samples might be dropped" warning, and the COM E_FAIL and E_INVALIDARG. I am extending our enum rather than keeping both types or returning raw ints, so callers still switch on named values. Success maps to the existing DSGSNoError.

I put the new error codes at -27 to -29 so they cannot collide with the existing list, and the warning at 1. The HRESULTs go in through unchecked int casts. Any range check built on DSGSMaxError probably now treats -27 to -29 as out of range, so those checks need a look. The README has to record the chosen values. Every caller of the provider needs its type updated.

A test should pin the exact numbers, including that E_INVALIDARG equals 0x80070057 read as an int. It should also check that no two members share a value.